The C# binding classes fail to build, or could, whenever a namespace or type named `Android` can be reached from the binding's own namespaces under `Com.Ixvonex`. Members such as the three `WXNetworkImageView` constructors write their parameter types as `Android.Content.Context` and `Android.Util.IAttributeSet`, and the compiler may resolve those names to the wrong place. I want every reference to the Android framework types in the bindings to always mean the real Xamarin.Android types, however the surrounding namespaces grow. The JNI signatures and runtime behaviour must stay exactly as they are.

The `WXNetworkImageView` constructors take `Android.Content.Context`, and two of them also take `Android.Util.IAttributeSet`. These are written as partially qualified names inside `namespace Com.Ixvonex.Mobileim.Fundamental.Widget`. C# resolves the first identifier, `Android`, by searching the enclosing namespaces from the innermost outward before it reaches the global namespace. If any of `Com.Ixvonex.Mobileim.Fundamental.Widget`, `Com.Ixvonex.Mobileim.Fundamental`, `Com.Ixvonex.Mobileim`, `Com.Ixvonex` or `Com` gains a member called `Android`, the lookup stops there. `Android.Content` then fails to bind or binds to something unrelated. The same pattern appears across the bindings: the `Init(Context)` methods in the tcms track operator, `HeartbeatManager.GetInstance`, the contact cache's `InitGroups` and `InitUserInfoMap`, the permission helpers taking `Android.Support.V4.App.Fragment`, and `IIMConfig`, which even inherits from `Android.Runtime.IJavaObject`.

I'll prefix these references with `global::`. That pins the lookup to the root namespace regardless of what appears under `Com.Ixvonex` later. A `using` alias would also work, but it adds a per-file directive that is easy to forget in the next file. Renaming whatever introduces the clash would fix today's case but not prevent the next one. `global::` is local to each reference, needs no new declarations, and matches the fully qualified style binding code usually uses.

Nothing else in the members moves. The `[Register]` attributes and their JNI signature strings such as `(Landroid/content/Context;Landroid/util/AttributeSet;I)V` remain as they are, as does the `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` chaining. The public API is unchanged too, because the resolved types are the same ones the code already meant. I'm leaving `Com.Ixvonex.*` references alone. They point into the binding's own tree and aren't at risk from an `Android` member. Bare names like `IntPtr` and `JniHandleOwnership` come through using directives, so they aren't affected either.

The change has to cover every binding file that spells a framework type as `Android.…`, including interface base lists and the invoker-related members, not just this class. A test should compile the binding assembly with a dummy `Android` namespace placed under `Com.Ixvonex`. It should then confirm that `WXNetworkImageView` still exposes its three constructors taking `Android.Content.Context` and `Android.Util.IAttributeSet`, with unchanged `Register` signatures.